One assertion in BarcodeScannerTests checks the return codes of MWBsetLevel, MWBsetMinLength and MWBsetDuplicatesTimeout against bare numbers (0 and -3). The other assertions around it use the named result codes. This one should too, so readers can see the intent and it keeps tracking the binding's constants.

The test bundles six setter calls into one array: MWBsetLevel with 3 and 9, MWBsetMinLength with MwbCodeMask39 and with 1 << 20, and MWBsetDuplicatesTimeout with 500 and -1. It compares that array against { 0, -3, 0, -3, 0, -3 }. The lines just above already compare against S.MwbRtOk and S.MwbRtBadParam. So these literals are inconsistent with their neighbours. They also make the test quietly depend on the exact numeric values of those constants. If the bindings ever report those codes differently, the test fails for a reason unrelated to the call being checked.

I'm replacing the literals with S.MwbRtOk and S.MwbRtBadParam in the same alternating order. The expected pattern stays the same: each valid argument succeeds and each out-of-range one is rejected. I'm not splitting the calls into six separate assertions, because that would change the test's shape beyond what this cleanup needs. It's probably worth a quick check that MwbRtOk and MwbRtBadParam are of type int, so both arrays stay int[] and Assert.Equal still compares them element by element.